When an event's settings are saved, the "keep tokens" and "balk judge" options are stored as off whenever their checkboxes happen to be hidden, even if they were checked. The saved settings should always match the checkbox state, so these options aren't silently lost.

The save path passes a long argument list built from the form controls. For two of them, chkKeepTokens and chkBalkJudge, it passes the Visible property ANDed with Checked, so any time the control is hidden the value saved is false. Hiding a control is probably a layout or page-type decision. Because of the AND, a user who enabled one of these options and later changed something that hides the checkbox ends up with the setting silently cleared on the next save. I want the stored value to be only the Checked state, matching how every other checkbox in this call is read.

One thing to watch: if some code relies on hidden meaning "off", hidden-but-checked values will now persist. That is probably harmless, but where these flags are consumed still needs a look. A test should set each checkbox checked, hide it, save, and confirm true is persisted. It should also confirm that an unchecked box still saves false.